In the ProjectsController method that builds a new project from the latest available firmware data packs, the local variable holding the TPMS data pack has the generic name `dataPack`. The ECU and IR packs beside it are named by sensor. Readers therefore have to check which call produced `dataPack` before they can tell whether a line is about TPMS. In the common-characteristic comparison and the firmware-version assignments this is easy to misread. The variable should be named so that its sensor is obvious, in line with its siblings. Behaviour must not change.

The method calls GetLatestAvailableDataPack three times. The results are destructured into `(ecuDataPack, ecuVariantValues)`, `(dataPack, tpmsVariantValues)` and `(irDataPack, irVariant)`. The TPMS pack is the only one without a sensor prefix, yet it is the one used most. It feeds `tpmsDefinitions`, the visibility lookup `GetCharacteristicVisibilityForVariant` for TPMS, the ManufacturerId/SeriesId/TeamId name list, and `project.TpmsFirmwareVersion`. All of those lines but the ID-name list sit near an IR counterpart. A bare `dataPack` reads as though it could be a shared or ECU pack, which makes the TPMS-versus-IR comparison logic harder to check.

I'll rename it to `tpmsDataPack`. That matches the `ecuDataPack`/`irDataPack` pattern and the `tpms`-prefixed names already used nearby, such as `tpmsVariantValues`, `tpmsDefinitions` and `tpmsDefault`. I could instead rename all three to something shorter, or rework the tuples into a per-sensor structure. Both would touch far more code for no real gain, and the existing prefix convention is already clear. The variant side is inconsistent too (`tpmsVariantValues` vs `irVariant`), but I'm leaving that alone to keep this change focused.

Every use of the old name has to move: the definitions lookup, the visibility call inside the loop, the ID-characteristic array, and the firmware version string. After the rename I need to confirm that no `dataPack` reference is left in the method. One edge case: the name must not shadow or collide with any other local, and `tpmsDataPack` isn't used elsewhere in this scope. In the same spirit, in SensorConfigDto I'm renaming the `out` variable from `value` to `definition`, since it holds a CharacteristicDefinition and sits next to a CharacteristicValue.

This is a pure rename, so no new test is strictly needed. Existing tests for project creation should still pass. If coverage is thin, a useful test would pin that a new project gets `TpmsFirmwareVersion` from the TPMS pack and `IrFirmwareVersion` from the IR pack. It should also check that the split into common and TPMS-specific characteristics is unchanged, because those are exactly the places where a mix-up between packs would show.